When the map generator lays out its maps, the positioning loop reads each map's current position and then throws that value away right after. A shared field exists only to hold this throwaway value. Simplify the loop so it plainly shows what it does, with no change in behaviour.

Inside the loop over myCurrentMapListNumbers, each map's transform.position is copied into the class field tempTrasform. The very next statement overwrites that copy with a new Vector3 at x 0, y 0 and CurrentZPositionToActivateMap, and the result is written back to the transform. The read is dead work. The comment next to it admits this. The field is probably used nowhere else, but I need to search the class before deleting the declaration, in case another method relies on it. If nothing does, I assign the new Vector3 straight to the position and delete both the field and the comment.

The z step of minus 100 per map stays the same. So does the rule that coin positions are recorded only after the maps have moved. A test should check that each listed map ends at x and y of 0, with z going down by 100 per entry from the starting value. Alongside this, the camera's LookAt is getting the same tidy-up: it builds a Vector3 by copying the player's position component by component, and can pass the position directly instead.